Two virtual methods in the CommonFunctionality base class have parameters named `File`. That is PascalCase, which breaks C# naming conventions and reads like the `System.IO.File` type. In `AnalyzeFiles` the name is also singular for a `List<T>`. The parameter names should be clear and conventional.

Right now `CollectGroupsProjectsNames(T File)` and `AnalyzeFiles(List<T> File, List<string> skippedFiles = null)` both take a parameter called `File`. In `AnalyzeFiles` it holds a list, so the singular name is misleading. Its XML doc has a matching `<param name="File">` entry. Both base methods are empty stubs, so the rename changes no behaviour here. I'll use `file` for the single item and `files` for the list, and update the doc comment to `files` so it still names a real parameter.

These methods are virtual, so derived classes probably override them with their own parameter names. That still compiles, but I should check the overrides and align them if they use the old name. The bigger risk is callers that pass named arguments such as `File:`, since those break at compile time. I'll search for them. A successful build is the main check, because there is no behaviour for a test to pin down.